A local variable in the settings-restore code is misspelled as sourceResourceSettingsFilenName. This makes it harder to read and to search for. It should be spelled correctly, as should similar typos nearby, such as settingsAnouncer. The restore behaviour and the manifest resource name it builds must stay exactly the same.

The restore routine keeps the default settings file name, "tc5hmi_settings.json.default", in a local called sourceResourceSettingsFilenName. It uses this local only once, to build the manifest resource name from the assembly name, "Resources" and the file name. "FilenName" is plainly a typo. I rename the local to sourceResourceSettingsFileName and update its one use. Because it is a method-local, nothing outside the method can refer to it, so no other place needs to change. The string value and the interpolated resource name stay the same, so GetManifestResourceStream looks up the same resource as before.

While I'm tidying spelling, the startup code has two more locals worth fixing: settingsAnouncer becomes settingsAnnouncer, and dibroker becomes deviceInfoBroker. I leave UpdateIntervallMs alone. It is a member of IPeriodicSettingsAnnouncer, so renaming it would reach into other code and is out of scope here. There is no behaviour to test. A successful build and an unchanged settings restore on first start are enough.